The ArcWrapper constructors use unclear parameter names such as sarCurve, p1r, vN and dRadius. Callers reading signatures or IntelliSense cannot tell what each argument means. Rename these parameters so each one says what it holds (arc, circle, center, normal, radius). Behaviour must not change.

ArcWrapper has several constructors, and each builds conicRestrictCurve as a new CircularArc3d. The overload that takes a CircularArc3d and the overload that takes a Circle both call their parameter sarCurve, which is unclear and names neither type. The center/normal/radius overload uses p1r, vN and dRadius, a mix of Hungarian-style prefixes that makes the signature hard to read. I rename them to arc, circle, center, normal and radius, which match the CircularArc3d(center, normal, radius) constructor they feed into. I keep the existing comment that says start and end angles are dropped, because it still holds.

This is a pure rename. The constructor bodies still copy Center, Normal and Radius in the same order. One edge case remains: C# callers that pass named arguments such as sarCurve: or dRadius: will stop compiling, so I still need to search the solution for named-argument uses. The three-point overload keeps p1, p2 and p3, which are already clear enough. No new test is needed beyond a normal build. An existing constructor test, if one exists, should still pass without changes.